The migrator only accepts the help command. Any other command name, including "migrate", is rejected before any startup service runs. So users cannot move their existing data and settings to the new client from the command line. We need a working "migrate" command that sets up the migration and then runs every migration step.

Right now ApplicationController.RunAsync checks SelectedCommandName against HelpCommand.Name and registers HelpCommand. Every other name falls through to the else branch and is rejected before anything is registered or started. The migration code exists as MigrationStartupService: it runs the tag, recent-search, QuickBooks, dynamic-setting and tag-source steps, then sets MigrationResult.Completed. Nothing wires it to a command, though.

I'll add another branch for the name "migrate" and keep it as a private constant, since no command class exposes a Name the way HelpCommand does. That branch registers MigrateConfigurationStartupService first and MigrationStartupService second. The order matters, because the configuration service probably has to prepare the source reader, target database and device info before the migration reads them. I should check that the registry starts services in the order they were added. Names that are neither help nor migrate must still hit the existing rejection path. The stale comment that says only help is supported needs updating. A test should check that "migrate" registers both services in that order, that "help" registers only HelpCommand, and that an unknown name registers nothing.